The profile rendering code is hard to follow because its local names contradict each other. In the area outline code "price1" is the cluster high and "price2" is the level's key price, while the buy/sell ladder code uses the same two names the other way round. Other names are misleading too: "px" holds a Y coordinate, "y" and "yy" are the top and bottom of a row, "firstIdx" is the highest index, and "outsideClusters" is the VAL level. I want names that say what each value is and match from one method to the next, with the rendered output exactly as it is now.

One block already reads well. The loop that calls GetYsAroundPrices(clusterHigh, currentPrice, ...) names its inputs after what they are. Elsewhere the names drift. CalculateAreaPathPoint takes the key into price2 and GetClusterHigh(price2) into price1, then returns both as out parameters in the order price1, price2. RenderAreaSegment receives them as price and price2, so the gap test subtracts prev from price2 and prev is set from price. The buy/sell ladder method does the reverse: price1 is cluster.Key and price2 is the cluster high. It passes them as (price2, price1), which is correct, but only because the comment about argument order spells it out. A reader going from one method to the other flips the meaning of the same pair of names. That is exactly where a real bug could slip in.

My fix is to use the names the good block already uses, clusterHigh and currentPrice, in all three places. That covers CalculateAreaPathPoint's out parameters, the matching locals in RenderAreaSegment, and the ladder method's locals. For the vertical midpoint, centerY is already the name in the ladder method, so px becomes centerY in both area methods. In the TPO letter code, y and yy become top and bottom, since they are the row edges fed into the ellipse radius, the text layout height and the draw position. In the value-area code, outsideClusters and outsideClusters2 become valClusters and vahClusters. They are filtered on Key == VAL and Key == VAH, so they are the boundary levels themselves, not the clusters outside them. In the naked-line code, firstIdx and firstPrice come from values.Max on the key, which is the last index, so they become lastIdx and lastPrice. I keep firstLineY there because it is used throughout the loop that follows.

I considered a smaller fix: keep the old names and add comments explaining the swap in each method. Comments like that are already in the file, and they are what keeps the confusion manageable today. But they are a workaround for names that say the wrong thing. Renaming removes the need for them, and it also makes the order of the out parameters at each call site readable on its own.

Renaming CalculateAreaPathPoint's out parameters changes nothing for callers that pass arguments by position, which the three calls in RenderAreaSegment do. I still need to search for any call that uses named arguments such as price1: or price2:, because those would stop compiling. I also need to check that the new locals in RenderAreaSegment don't collide with another clusterHigh or currentPrice in an enclosing scope, and that top and bottom don't shadow anything inside the TPO loop. I expect the compiler to catch any conflict like this.

Because every change is a rename, the logic stays identical. The comparisons against TicksPerLevel, the Math.Round gap tests, the assignments to prev, prevPrice and prevBuyPrice, and the argument order into GetYsAroundPrices all stay the same. The only risk is renaming a use to the wrong one of a pair. The dangerous spot is the ladder method, where price1 maps to currentPrice but price2 maps to clusterHigh. I'll check each of its uses by hand: the gap tests subtract from currentPrice, and prevPrice and prevBuyPrice are assigned clusterHigh.

For verification, a clean build is the first check. Beyond that, the test should confirm that the output is unchanged. The area outline, including the gap returns to the baseline and the VAL/VAH segment split, the buy/sell ladder outlines, the TPO letters and open-period ellipse, and the naked line's start Y should all render identically before and after. Ideally that comparison runs on a profile that has empty levels between populated ones, so the gap logic is actually exercised.